Profiling can be switched on in two ways: the PROFILE command-line argument, or setting the profiling option from code. Each path has its own copy of the setup, which makes them easy to drift apart. Both should behave identically, with the setup kept in one place.

When the argument loop sees "PROFILE" (compared case-insensitively via ToUpper), it sets the `profile` field directly. A separate block then builds the `profiles` list, creates a timestamped `profile_` directory and hooks `SaveProfile` to `Application.ThreadExit`. The `Profile` member's setter has a near-identical block guarded by `profile && profiles == null`. I could keep both copies and extract a helper. It is simpler for the argument handling to assign `Profile = true` so it goes through the setter, and to drop the duplicate block. The setter probably assigns the field before checking it, but I need to confirm that, or the command-line path would silently stop doing anything.

The `profiles == null` guard matters. Setting `Profile` again later must not create a second directory or attach `SaveProfile` twice. While I'm in the setter, I'll split the timestamp into a local so it reads the same as the old constructor code. A test should check that starting with PROFILE creates exactly one directory and one exit handler, and that a later `Profile = true` changes neither.